Syncing product pictures fails in two ways. When any ARTYKUL_BLOB row for a catalogue symbol has an empty ZDJECIE column, the comparison loop crashes instead of skipping that row, and the cleanup of empty rows never gets done. Separately, absolute picture folder paths lose their leading separator, so files on disk are never found. Both should just work.

In the loop over ARTYKUL_BLOBs for Zd_Symbol, I call zdj.ZDJECIE.ToArray() unconditionally. A row whose ZDJECIE is null throws there and aborts the whole scan. That is odd, because the scan exists partly to go on and remove empty rows, so the very rows it should tidy are the ones that break it. I'll map a null ZDJECIE to a null dataZdj and only run SequenceEqual against Zd_zdjecie when dataZdj is non-null. A null row then simply doesn't match, and the rest of the loop can still handle it. Whatever later reads dataZdj in that iteration needs a look, to confirm it copes with null.

The file lookup builds imgToSearch with sciezka.Trim(DirectorySeparatorChar). The comment says only trailing separators should go, but Trim strips leading ones too. On Unix an absolute path like a root-anchored folder becomes relative, so File.Exists fails. TrimEnd does exactly what the comment intends. Tests should cover a blob row with null ZDJECIE next to a matching one, and a sciezka that starts and ends with separators.